The animated GIF control has three problems. It shows nothing until the first frame change, so a single-frame image stays blank. It keeps animating and keeps the file locked after it leaves the visual tree. While the animator holds a reference to it, it cannot be freed. The control should show the first frame right away, release the file and stop animating when unloaded, and resume cleanly if it is loaded again.

Today the constructor opens the bitmap with Image.FromFile and immediately calls ImageAnimator.Animate with OnFrameChanged. Source is only assigned inside OnFrameChangedInMainThread. A single-frame image never raises a frame change, so it never gets a Source. Nothing ever calls StopAnimate or disposes the bitmap. The animator's static bookkeeping therefore keeps the delegate, and with it the control, alive. FromFile also keeps the file locked. I want to set Source from the first frame in the constructor. I also want to tie animation to the Loaded and Unloaded events rather than to construction, which WPF gives me directly.

On unload I stop the animation, dispose the bitmap and null it. Loaded can fire again for the same instance, so OnLoaded reopens the file when the bitmap is null, which means I keep the path in a field. Animate runs in OnLoaded, not in the constructor. Frame callbacks are marshalled to the UI thread, so one may be queued before unload and run after the bitmap is gone. OnFrameChangedInMainThread must therefore return early on null. I assume OnFrameChanged's dispatch itself doesn't touch the bitmap, but that deserves a check. A test should check that a single-frame GIF shows at once, and that the file can be deleted after unload. It should also confirm a reload animates again and a late frame after unload doesn't throw.